This asset entry form, which keeps its records in TFIXEDULANGA under JFORM '2', has no working save. A new entry should be stored with its input date, the user who entered it and a print count of zero. Saving an entry that is already stored should update that row. After the first save, saving the same entry again should update it and must not be rejected as a duplicate code. Failures should be reported and leave the form in a state where the user can retry. The sibling form for JFORM '1' needs the same behaviour.

Today the form already has the pieces around saving. DataIsValid checks the entry. The shared OpenConnection helper returns a "code;message" string, where codes "0" and "1" mean the connection could not be used. The close/cancel routine releases the record lock using the code still on screen, and it only asks for confirmation while Save is enabled. What it lacks is a routine that takes validated input and writes it to TFIXEDULANGA under JFORM '2'. I plan a function that returns a Boolean so the save handler can tell success from failure.

The re-save issue drives one detail. The duplicate-code check probably depends on bEdit, so an entry saved for the first time still looks new. A second save would then trip that check. Setting bEdit to True after a successful write makes the entry count as stored from then on. I don't want the write itself to trust that flag, though. Instead I count the rows with JFORM '2' and the on-screen KODE, then insert when there are none and update otherwise. The stored row is the real source of truth, and the check survives the flag being stale.

I build one MySqlCommand on CN and add every parameter once. I run the count with ExecuteScalar, then swap CommandText to the INSERT or the UPDATE and execute it. An upsert with ON DUPLICATE KEY UPDATE would be shorter. However, it depends on a unique key over (JFORM, KODE) that I'd have to confirm first. It would also blur the difference between the insert-only and update-only columns. The JFORM '1' fixed-asset form gets the same shape, with its own account fields mapped to ACC_DB/BAG_DB/ACC_CR/BAG_CR. The cash voucher forms writing TKASA follow the same count-then-write pattern, so the code stays consistent.

The two paths write different columns. The insert sets JFORM '2', TGL_INPUT to NOW(), USER_NAME and ICETAK 0. The update leaves those alone, never changes KODE (it is the lookup key) and stamps LOE with NOW(). When chkTglJual is unchecked, TGL_TUTUP goes in as DBNull and CHK_TUTUP as "0". When it is checked, the closing date goes in with CHK_TUTUP "1". All dates are reduced to .Date. Invalid data returns False before any connection is opened. A connection error shows its message and returns False. Any exception shows a critical message box, returns False and leaves bEdit unchanged. The Finally block always closes CN.

The save button handler probably needs adjusting to call this function. On True it should disable Save, so the close/cancel routine stops asking about unsaved changes, and on False it should keep the form editable. I still need to look at how the handler currently reacts to a save and whether DataIsValid really keys its duplicate check on bEdit.

A test should pin down several cases. A first save of valid data inserts exactly one row with JFORM '2', the user name, a TGL_INPUT value and ICETAK 0. A second save of the same code updates that row rather than adding another, sets LOE and keeps TGL_INPUT and ICETAK. Unchecking the closing date stores NULL and "0". Invalid input returns False and leaves the table untouched. A JFORM '1' row sharing the same KODE is never touched by this form's count, insert or update.